While the trophy tournament is running, winning a level does nothing for it. The trophy bar stays where it was, and the powers of the trophy already held never show up on the next level's board. Today a player can only see the tournament and its tiers, which carry across a restart, but cannot make progress in it. What is wanted: while the tournament is active, a level started from the booster screen and then won moves the bar on by one. The next level then opens with the held trophy's powers already on the board, for example the bronze trophy's extra moves.

Right now the booster screen sets up the gameplay screen by adding the chosen boosters to the `GameProcess`'s `powerDetails`, then attaches `GamePlay`, `CandyGenerator` and `LevelReader`. It does not check whether the trophy tournament is running. So when a level is won, nothing says that level was a trophy level, and `GameProcess.TrophyPowerDetails` is never filled. The existing server test only shows that the tournament, its timer and its reward tiers (counts 1, 2 and 3, with a Rainbow in the third) survive a restart. It never plays a level.

The booster screen is the natural place to fix this. It is where a level's powers are put together, and it already has `level` and the gameplay screen to hand. When `TournamentManager.Instance.CurrentActiveTournaments` contains `TrophyTournament`, I store `level` under `TrophyLevelStatus`. I expect the win handling to compare that key against the level just won when it moves the bar, but I still need to confirm this in the win path. I also add the held trophy's powers to `TrophyPowerDetails`. I could mark the level from the map's level button instead, but then the mark and the powers would be set in two different places. Keeping both next to the existing `powerDetails` setup means the marked level and its powers always go together.

The powers come from a new `TrophyTournamentManager.GetTrophyPowers`. It takes the current trophy number and, when that number is above zero and `isTrophyProgressStart()` is true, builds one `PowerDetails` per entry of `CurrentTournamentDetails.reward[trophy - 1]`, using the reward's id and value. With no trophy held, or with the bar not started, it returns an empty list, so the first level of a run gets no powers. That is what the test expects for level 21. The exact meaning of the constructor's flags needs a look against `PowerDetails`. I am copying the shape the board's free powers use and passing the reward's value as the amount.

The edge cases that matter are these. When the tournament is inactive, the key and the powers are left alone. Winning at trophy zero must give trophy one without any powers on that board. Progress must survive a full restart between two consecutive levels, because the bar is read back from prefs. The tournament's minimum level and its popup flag are probably checked somewhere else. The test meets both conditions up front, with level 21 and `TrophyTournamentPopup` set to 1, rather than testing them.

Playing a real board in the test needs a few things the boot does not provide. The episode map has to exist but stay hidden, so I create an inactive `EpisodeScreenManager` with empty `EpisodeLevelData`. The gameplay prefab needs its `BlackBG` dimmer wired. The `crown_intro` particle needs its `golden_trophy/Trophy` child, and the `+3-moves-animation_Trophy` resource needs a `DOTweenAnimation`. I edit level 1 down to one move and a target of 20, and serve it as level n, so any single legal swap wins. I put all of this in a helper, `WinOnTheBoard`. It checks the board's starting `moveCount` and swipes possible moves until `LevelComplete` is on top of the stack.

The test is renamed to describe what it now covers, and the restart boots with the board. It should pin down that winning level 21 makes `GetTrophyStatus()` equal 1. After a reboot at level 22, the board must open with 1 + 3 moves, which proves the bronze trophy's power reached the board. Winning that board must then raise the status to 2. The error log must stay empty throughout.